The Press test helper breaks on machines whose culture uses a comma as the decimal separator. It reads button rectangles from the GUI draw log and then issues a click command. Both steps go through the current culture, so the click lands in the wrong place or fails to parse. Tests should behave the same under any locale.

Press finds the first entry in GUI.drawn that starts with the button prefix for the given style. It splits that entry on spaces, skips two words, and runs float.Parse on the rest. It then builds a "click x y" string by concatenating floats, and both parsing and concatenation use the current culture. If the draw log writes numbers with a period, which is probably the case, then a comma-decimal culture either rejects them or reads them wrongly. The midpoint the helper computes is also written back with a comma, so the click command gets mangled. I'll parse each word with CultureInfo.InvariantCulture and build the command with FormattableString.Invariant. That keeps the interpolation readable and pins the format to invariant. I still need to check that whatever writes GUI.drawn, and whatever parses the click command in Run, also use invariant formatting. Otherwise the two sides can still disagree.

A test should set CurrentCulture to something like de-DE and then press a button with a fractional rectangle. It should check that the click arrives at the exact midpoint.